The bound list class in SOLRITRA.DataObjects still refers to its helpers by their SOLRITRA-suffixed names: the enumerator type, the hash set type that tracks timed-out enumerators, and the tick-count property on Simple. The rest of the library is moving to the RMS suffix, and some of it already uses that suffix (KeyRMS, for example). This class should use the same names so the data objects project builds against the renamed helpers. Enumeration, the timed-out tracking and the wait/timeout behaviour should stay exactly as they are.

This class keeps a list of live enumerators and a set of Guids for enumerators that have timed out. ActiveEnumeratorCount counts only enumerators whose ObjectGuid is not in that set. GetActiveEnumeratorString builds an "index:position" description of each live enumerator. ReleaseEnumerator removes an enumerator under _LockBoundEnumerable. Several wait loops poll while DataState is LOADING or while enumerators are active: one that waits only on enumerators, one that waits only on loading, the one ahead of InternalRefresh, and the two lookup paths near the bottom. Each loop takes a start tick from Simple and measures elapsed milliseconds against it. All of this currently names EnumeratorSOLRITRA<T>, HashSetSOLRITRA<Guid> and Simple.TickCountSOLRITRA.

The helpers are being consolidated under the RMS suffix. DataTypeSOLRITRA is becoming DataTypeRMS in the UI info classes, and a keyed list elsewhere reads Simple.TickCountRMS. Once those renames land, this file's references probably no longer resolve, so I am updating every occurrence. That covers the field declarations and initialisers, the foreach and indexed loops over _EnumeratorList, the ReleaseEnumerator parameter, the construction in GetEnumerator, and every startTick, noChangeTick and sortStart assignment.

Another option would be to keep the old names alive as aliases, either with using directives or as thin obsolete wrappers. That would leave two spellings for the same type and hide the inconsistency instead of fixing it. A plain rename at each use keeps the file consistent with the rest of the library. It also means any missed reference fails at build time rather than surviving quietly.

The behaviour must not move. The lock object, the five-second no-change check, the way timed-out enumerators stay in _EnumeratorList while their Guids go into _TimedOutEnumerators, and GetEnumerator adding under the lock all stay untouched. For that, the renamed types need the same members this file relies on. EnumeratorRMS<T> needs a constructor that takes the owning list, plus ObjectGuid and CurrentPos. HashSetRMS<Guid> needs Contains and the Added method used when marking timeouts. TickCountRMS must still be a uint, because it is stored in uint locals and passed to Simple.GetElapsedMS. I still need to check those definitions, though they are probably straight renames.

One related detail: GetActiveEnumeratorString calls sb.AddToDelimitedString as an instance-style call on a StringBuilder. That only compiles if the Simple helper is an extension method, and the companion edit adds `this` to its first parameter. That edit has to land together with this one. I also need to search for other callers of the old enumerator, hash set and tick-count names in files I am not touching here. Any code that casts an enumerator back to EnumeratorSOLRITRA<T> before releasing it is a likely spot.

For tests, the new xunit project (namespace RMS.Tests) is a good home. A test should take an enumerator from a populated bound list, check that ActiveEnumeratorCount goes up, and check that ReleaseEnumerator brings it back to zero and returns true. It should also check that enumeration yields the items in order. A second check should confirm that GetActiveEnumeratorString reports the index and current position of a live enumerator. These tests guard the behaviour the rename must leave intact.